The Resize images command does nothing useful today, because no handler carries it out. Users want to pick a target folder and an image quality, then get copies of the selected photos, scaled to that quality, in that folder. Later exports should not pick up that quality.

This region already holds command handlers that wrap their work in try/catch and send exceptions to NPExceptionHelper.ProcessUnhandledCommandHandlerException. Nothing here handles resizing. I plan a ResizeImagesCommandHandler that shows NPResizeImageDialog. It acts only when ShowDialog returns true, so a cancel or a closed dialog does nothing. The dialog's Folder and ImageQuality feed an export. I could reuse whatever export controller a normal export uses and set its quality there, but the value would stay behind and quietly shrink the next plain export. So I create a fresh NPExportController, Init it against MDataStoreUtils.DataStore, and give it the current selection from NPUIGlobals.GetCurrentSelection before calling StartExport.

The handler probably still needs to be tied to the resize command in the command bindings, and that needs a look. The selection might be empty, and how StartExport behaves then also needs checking. A test should confirm that the files end up in the chosen folder at the chosen quality and that a cancelled dialog writes nothing.